The control that hosts the Flash movie does not compile against the standard Shockwave Flash ActiveX wrapper. Its using directive, the FlashHost field, the constructor call in InitializeComponent, the FSCommand event handler and delegate types, and the CommandParams constructor all use "AxShocFEWaveFlash" names. The wrapper assembly exposes its types under the Shockwave Flash names. Code that shares the host, such as the command container and the plugin interface that exposes FlashHost, has the same mismatch. The project should build and load main.swf with the usual Flash control, and nothing about its behaviour should change.

Right now BelteNoControl imports AxShocFEWaveFlashObjects and declares FlashHost as AxShocFEWaveFlashObjects.AxShocFEWaveFlash. It wires FSCommand through _IShocFEWaveFlashEvents_FSCommandEventHandler and takes _IShocFEWaveFlashEvents_FSCommandEvent in both FlashHost_FSCommand and CommandParams. It is unclear why these names are spelled this way. The ActiveX wrapper for the Flash OCX exposes AxShockwaveFlashObjects, with AxShockwaveFlash and the _IShockwaveFlashEvents_* event types, so none of these references resolve. The fix is a consistent rename to the Shockwave names everywhere the types appear. I am not changing any logic: the Movie path built from path plus main.swf, Menu = false, the '@' command dispatch and the layout code all stay as they are.

I could add a using alias that maps the odd namespace onto the real one. That would leave misleading names across the codebase, and generated event type names like _IShocFEWaveFlashEvents_FSCommandEvent can't be aliased neatly one by one. A plain rename is clearer and matches what the designer would generate. For the same reason I'm also changing the designer Text value from "axShocFEWaveFlash1" to "axShockwaveFlash1". It's only a string, but it should stay consistent with the type.

The type crosses file boundaries, so the rename has to happen everywhere at once or the build stays broken. The plugin interface's FlashHost property and CommandsContainer's field, constructor parameter and FlashHost property all need the new type. Other places probably still use the old names, such as plugins, the project's interop reference and any resx or designer files, and I still need to search the whole solution for "ShocFE". There is no behaviour to unit test here. The check that matters is that the solution builds cleanly against the Shockwave Flash interop. A smoke test should also confirm that the control creates FlashHost, loads main.swf and still delivers an FSCommand, including an '@' command, to FlashHost_FSCommand and through CommandParams.